The log viewer assumes Windows paths. It lowercases every path it uses as a key and builds paths from hard-coded backslashes and a fixed ProgramData location. On case-sensitive systems, watched database folders and session files then fail to match what is actually on disk. Paths and watcher keys should respect case where the file system does, and stay case-insensitive on Windows.

In the session watcher, WatchDatabase and StopWatchingDatabase key their watcher dictionary with GetDatabasePath(databaseName).ToLowerInvariant(), and Watcher_Event lowercases e.FullPath before handing it to SessionPathHelper.GetSessionKey. On Windows that is harmless. On a case-sensitive system, though, a lowercased path may name a folder that does not exist, and "Db" and "db" are really different databases that must not share one watcher. The helper itself lowercases in GetSessionPath and GetSessionKey as well, so the fix has to be shared between the two.

I'm adding a ToLowerPath extension to SessionPathHelper that lowercases only when OperatingSystem.IsWindows() and otherwise leaves the path alone. The watcher swaps each ToLowerInvariant call for it. That keeps key building identical across WatchDatabase, StopWatchingDatabase and the event handler, so the three can never disagree. Per-call OS checks would let them drift apart.

SessionKey equality ignores case on DatabaseName. That still needs a look for non-Windows behaviour, because it could merge two databases whose names differ only in case.

Tests should pin three things. On Windows, differently cased database names share one watcher. Stopping with another casing removes that watcher. GetSessionKey round-trips a path built by GetSessionPath.